A freshly created HibernationSettings comes with nothing useful. DisplayAdaptor is null, both turn-off flags are false, and StandbyPowerState is whatever the enum's zero value is. Any code that builds one without filling every member quietly ends up not turning screens off. Logging an instance prints only the type name. I want new instances to default to the expected behaviour: no adaptor yet, the screen powered off, and both hibernate and standby turning it off. I also want a readable string form for diagnostics. The comments should say what each setting means.

At present the class has a do-nothing constructor and four auto-properties with no initialisers. So DisplayAdaptor starts as null, TurnOffOnHibernate and TurnOffOnStandby start false, and StandbyPowerState takes the default enum value, which may not be Off. A caller has to set everything by hand to get sane behaviour. Code that reads DisplayAdaptor also has to guard against null. The doc comments are vague too ("Location of display adaptor", "which D-State to report").

I'll make the members public fields with initialisers: string.Empty for the adaptor, PowerState.Off, and true for both flags. I could keep properties and add initialisers, but plain fields with defaults are simpler for a settings holder like this. That shift still needs checking. Anything that binds by reflection over properties only, such as some serializers, data binding, or property-based comparisons, would stop seeing these members. The code that persists or loads these settings still needs a look, and so do any callers compiled against the property accessors. PowerState needs a using for PRIRORA.NetworkTypes, which is probably where that enum lives. The empty constructor can go, since the implicit one covers it. I'll also rewrite the comments so each one says plainly what the setting controls, and document the expected DeviceID shape.

I'll add a ToString override that lists all four values, so log lines are useful. A test should check each default on a new instance. It should check the exact ToString text for a default object. It should also cover an adaptor that was set to null by hand, which formats as blank in the interpolation rather than throwing.